In a scene that has no yes/no dialog, the first okay dialog (for example the "need more rubies" notice) is made from its prefab but does not stay on screen. The player never sees the message. That first show should leave the dialog visible, carrying its message.

When `YesNoDialog.instance` is missing, `CaramelBehaviour.ShowOkayDialog` probably makes the dialog from its prefab, sets the message and shows it. The new object's own start-up then runs a frame later, and that is probably what hides it again. Unity runs `Start` after the calling code, so any "begin hidden" logic there undoes the show. The fix likely belongs in the dialog's initialisation. I will still check whether `CaramelBehaviour` or the dialog does the hiding. The initial hide should either happen before the first show, for example in `Awake` or when the object is made, or be skipped if the dialog has already been asked to show. A dialog placed in the scene must still start hidden.

The test needs to rebuild the situation faithfully. It logs in, destroys the existing instance, and steps one frame so the `Destroy` takes effect. It then calls `ShowOkayDialog` with `StringValues.NeedMoreRubies` and steps another frame so the new object's start-up runs. The check must come after that step. It asserts that the dialog's game object is `activeSelf` and that `message.Text` equals the requested string, so the message set at first show is not lost either.